Several private names in the settings screen model are misspelled: the access-level flag (isAcceessLevelAboveUser), the SPME tool getter (GetSpmeToools) and the incubator/valve drive helper (GetIIncubatrAndIValveDriveModules). Some locals are also vague, such as result, res and o. The robot arm utility class has a doubled field name, robotArmReferenceReference, and a local that reuses the word "reference" for what is really loaded arm data. These names make the task-availability rules harder to read and search. Correct the spellings and give the locals descriptive names. Screen behaviour and public members must stay exactly as they are.

The screen model builds its list of setup tasks: regional settings, date/time, machine name, network, drive calibration, park station teaching, SPME tool configuration, tool referencing and calibration, module setup and teaching, and backup. Each task has an availability lambda, and nearly every one of them ends with a check of isAcceessLevelAboveUser. That flag is set on each activation from (userRole & (AccessLevels.Service | AccessLevels.Admin)) > 0. The same misspelled field is also read where notExecutableInfo is cleared. The misspelling is not a bug, but it is spread across a dozen conditions. Anyone grepping for "AccessLevel" misses it, and a reader has to stop and wonder whether it is a different flag.

The other names have the same problem. GetSpmeToools is called only from the ConfigureSpmeTool task lambda, and GetIIncubatrAndIValveDriveModules only from HandleScreenCreated. Both are private, so renaming them to GetSpmeTools and GetIIncubatorAndIValveDriveModules touches only this class. In the teach-module loop, result and res hold the teach targets that FindITeachTargetCapability returns, so teachTargets and teachTarget say what they are. Inside FindITeachTargetCapability, result holds the HasCapability("ITeachTarget") answer and is compared with == true. Naming it isTeachTarget lets the condition read as plain if (isTeachTarget). That assumes HasCapability returns a plain bool rather than a nullable one. I expect it does, and the compiler will reject the bare condition if not. The loop variable o in the incubator/valve scan becomes machineObject.

I considered only fixing the field and leaving the locals alone, but the locals hurt readability more than the typo does. I also considered renaming the public surface, but nothing public is misspelled, so there is no reason to touch it. A straight rename with no logic change keeps this easy to review: every edited line should read the same apart from the identifier.

The robot arm utility class needs one extra step. Its field robotArmReferenceReference should simply be robotArmReference, matching the public RobotArmReference property, whose name stays the same. However, the method that finds the mounted tool already declares a local called robotArmReference. That local holds the result of dataService.GetMachineObject(..., ParameterFragment.Children), which is loaded data, not a reference. If I rename the field first, the local shadows it. The existing this.robotArmReferenceReference access would become this.robotArmReference and keep working, but the unqualified local would read as if it were the field. So I rename the local to robotArmData and keep the this. qualifier on the field accesses. The assignment in the constructor path and the Reload path then become straightforward renames. While in there, I'll look at the adapter-control local that follows, which probably deserves the same treatment.

The fields are private, so the main risk is something reaching them by name outside normal calls, for example through reflection or a serializer. That is unlikely for a screen model and a utility class, but I'll search the solution for the old strings before finishing. Resource keys such as TerminalResources.Task_ConfigureSpmeTool are untouched. The comments around the flag still describe it correctly, including the note that Admin combined with User gives true.

Tests should show that nothing moved. Existing coverage of task availability should pass unchanged: a plain User sees the gated tasks disabled, while Service, Admin, or Admin combined with User sees them enabled when CanBeEdited and each task's other conditions hold. The Setup Modules task should still depend on the incubator/valve list having at least one entry. On the utility side, RobotArmReference should still return the reference captured at construction, and the mounted-tool lookup should still find the adapter among the arm's children.